The firmware upload routine that walks the flash blocks is full of explicit `(int)` casts on values that are already integers. This happens in the progress events and in working out each block's start address and byte count. The casts make the address arithmetic harder to read, and they suggest a narrowing or truncation that never happens. I want this code, and the similar spots elsewhere in the upload path, reduced to plain arithmetic. Behaviour must not change: each block needs the same addresses, byte counts, status messages and progress numbers as today.

Inside the block loop, `currentBlock`, `startBlock` and `endBlock` are bytes. In C#, subtracting or multiplying bytes already gives an `int`. That makes `(int)(currentBlock - startBlock)` in both `FirmwareStatusWithEventArgs` constructions a no-op. Likewise, `(int)currentBlock * 4096` only casts a byte that would be promoted anyway.

The address properties are already assigned to the `int` locals without a cast in one branch (`startAddress = this.MinimumAddress`). So `MinimumAddress` and `MaximumAddress` are probably `int` already, which makes the casts around their differences redundant as well. I'll confirm their declared types before relying on that. If either were `long` or `uint`, dropping the cast would not compile, rather than silently changing a value.

Precedence is the thing I have to watch. In the non-first branch, the old form is `(int)(this.MaximumAddress - (currentBlock * 4096)) + 1`, where the cast wraps only the subtraction. Rewriting it as `this.MaximumAddress - (currentBlock * 4096) + 1` evaluates left to right and gives the same value. The first-block form `(currentBlock + 1) * 4096 - this.MinimumAddress` also keeps its grouping. Overflow is not a concern, because a byte block index times 4096 stays well inside `int`.

The same cleanup fits the neighbouring upload code. The `(IFormatProvider)` casts on `CultureInfo.InvariantCulture` can go. So can the `(byte)1` in the shadow IP bump, which is promoted to `int` in the addition anyway. The 6-bit encoding step has `short`/`float`/`Math.Round` detours, and they can become integer division. The masked values there are exact multiples of their divisors, so the results stay identical.

A test should check start address and byte count for four cases:
- a single-block range;
- the first block of a multi-block range;
- a middle block;
- the final block.

It should also check the progress index and status text for each block. For the encoder, checking that "ABC" still produces "#04)#" pins down the integer rewrite.